The API client's identity calls (sign-up, sign-in, sign-out, user info, forgot password) all have the identity host written straight into the code, so tests and alternate builds cannot point them anywhere else. They also still use the older IdentityModel client classes, which the other auth calls no longer use. The host should come from the app's configuration and be overridable per build or test, and the calls should use the current request style. A rejected password should show the localized "invalid grant" message, not a bare HTTP status phrase.

Right now every identity call in this class builds its address from a literal host. SignUp and ForgotPassRequest format their URLs by hand. SignIn creates a TokenClient and calls RequestResourceOwnerPasswordAsync. SignOut creates a TokenRevocationClient. User info goes through UserInfoClient. None of this can be redirected. The test host can take a custom BaseConfig, but that is no use while the host is hard-coded here.

BaseConfig is gaining a virtual identity base URL that ends in a slash, so I build every address from that. The account paths are appended directly to it. The token, revocation and user-info paths come from the relative endpoint constants on BaseConfig, and I still need to confirm that those exist and have no leading slash. The refresh and external sign-in calls already follow this pattern with their own base URLs.

For the transport I switch to the HttpClient extension methods: RequestPasswordTokenAsync with a PasswordTokenRequest, RevokeTokenAsync with a TokenRevocationRequest, and GetUserInfoAsync with a UserInfoRequest. I could keep a per-call client object, but the old client classes are the reason for this work, and the other call sites now each hold one static HttpClient. I reuse the class's _httpClient. I still need to check that this field exists and is a single long-lived instance, not one created per call. The revocation credentials stay exactly as they are: external sessions use ClientKeyExt as the id and the regular ClientKey as the secret. The early return when there is no access token stays ahead of the request, so the token is set on the request only once we know one exists.

The error text needs care. The old code showed HttpErrorReason whenever it was present. With the new response types, a protocol error such as a wrong password probably comes back as a 400, so HttpErrorReason would be something like "Bad Request". The user would see that instead of the localized invalidGrant string. So for ResponseErrorType.Protocol I ignore the reason phrase and fall back to the localized message. Transport or HTTP failures still surface their reason. The user-info failure path still reports HttpStatusCode and Error to analytics, and I need to check those properties behave the same on the new response type.

Tests should build TestApp with a BaseConfig subclass whose identity URL points at a local stub. They should check four things. First, sign-in hits the token endpoint under that base and sends the right client id, secret and scopes. Second, an invalid_grant protocol error returns the localized invalidGrant message, not the status phrase. Third, sign-out with no stored token returns success without any request, while an external session sends the external client id. Fourth, forgot-password builds its URL from the configured base with the email escaped, and blank emails are still rejected before any call.